The object-resolution calls in this helper go through ObjectHelper, and after the helper reshuffle that name no longer refers to the one we want. Lookups by type and name, and by name alone, need to resolve through the renamed name-lookup helper so the tasks build and find objects again.

In this file there are two places that turn names into KB objects. One reads the type and name from an XML node through doc.GetObjectTypeName. The other gets a type string plus a name and maps the type through KBObjectDescriptor.Get. Each place calls ObjectHelper.Get in two forms: with a type Guid or descriptor.Id, or with just the name. The name-lookup helper now goes by ObjectNameHelper, so these calls have to point there. Elsewhere the list helper is being aliased as ObjectNameListHelper, which suggests the old short name clashes with something in the Jalnora namespaces now being imported.

I'm only renaming the call target and keeping the arguments and the branching the same: Guid.Empty still falls back to the name-only lookup, a null descriptor still leaves kbObj null, and the duplicate-key check on keys is untouched. I could alias ObjectHelper instead, but naming the helper explicitly avoids ambiguity. Other call sites of ObjectHelper.Get still need a look. A test should check that both overloads resolve the same objects as before.